The chunk-source, region and geometry-point classes mix two styles: some members use the short arrow form and others use full bodies, and several types carry XML summary comments that the rest of the code does not. The wanted outcome is one consistent style across these files, with every method and property written with a full body and no summary comments, while behaviour stays exactly the same. Consistent style keeps the code easier to read and review.

In the Db wrapper source, BoundsChunkRect, GetChunkTimestamp, HasChunk and HasChunks are one-line arrow members that forward straight to the wrapped _chunkSource, while GetChunk and HoldArea already have full bodies. The class also opens with a summary comment. The same mix appears in RegionChunkSource, in Region (HasChunk, GetEntry, ReadInt, Open) and in the BlockPoint and ChunkPoint structs, some of which also have comments on single members. I am rewriting each arrow member as an ordinary getter or method whose body returns or calls the same expression, and I am dropping the summary comments. Nothing else in the code changes. A formatter rule alone would not remove the comments, so I am doing the edit by hand across every affected file, not just this one.

This is purely a change of form, so the risk is in copying expressions wrong. I want to keep the null-conditional in RegionChunkSource.HasChunk, still compared with == true. I want the ternary and the shifts in GetEntry and ReadInt to stay exactly as they are, and the multiply-xor in GetHashCode to stay too. Members that already have full bodies, and the get-only auto-properties, stay as they are. No new test is needed. The existing tests should pass unchanged, and a build plus a quick check of equality, hashing, region lookup and HasChunks results is enough.